When a report task list's screen is open and the user navigates it to another period, the list takes the new identifier. It is still kept in the model store under the key for its old period, though. Other code that looks up the open screen for the new period therefore fails to find it, or finds a stale entry. The kept entry should follow the list to its new period, and stay with the same owner.

Right now `ModifyOutcomeIdentifier` just overwrites `m_identifier`, and `ReloadAsync` does the same directly when it is handed a `ReportTaskListIdentifier`. `Key` is probably built from the identifier, so once the identifier changes the store entry sits under a key that no longer matches the model. The simple presenter now stores the model under a `ModelKey` built from its type, data source, entity ID and outcome identifier, with itself as owner. `ResolvePresenter` looks up an open presenter by data source and outcome identifier. So a navigated list would be invisible to that lookup, and it would go on matching its old period. I read `Key` and check whether `ModelSeeker.FindModel(key)` is this very instance, and capture `FindOwner` before changing the identifier. If it was kept, I remove the old key and store under the new `Key` with the same owner.

The reference check matters. A list that isn't kept, or a different instance under the same key, must not be re-stored or evicted. Preserving the owner keeps the presenter's `OnClosed` cleanup working, because that finds its keys by owner. I route `ReloadAsync` through `ModifyOutcomeIdentifier` so there is one path. The `??=` fallback still assigns directly, which probably only happens before anything is stored. A test should open a list, change its period, and check three things: the model is found under the new key and not the old, the owner is unchanged, and an unstored list changes identifier without touching the store.